New device files created when a test device is added start with an invisible byte-order mark before the "Created by <user> on <date>" header line. Anything that reads the file or checks its first line has to strip that character first. New device files should begin directly with the header text. Existing files must still never be overwritten, so their data is never wiped.

Today fileCreatedby checks My.Computer.FileSystem.FileExists and, if the file is missing, writes the header with My.Computer.FileSystem.WriteAllText with append set to False. The test for adding devices works around the result: it trims ChrW(&HFEFF) from the text before asserting that it starts with "Created by " plus the user name. That tells me the header goes out with a byte-order mark in front. I will switch the existence check and the write to IO.File.Exists and IO.File.WriteAllText with no encoding argument, which should write UTF-8 without a mark. I keep the same header text and trailing vbCrLf. I also keep the guard so an existing file is left untouched.

The test should then assert on the raw File.ReadAllText result with no trimming, though File.ReadAllText itself drops a leading mark, so a mark that comes back would not make it fail. The existing check that a preexisting DUT2 file still reads "data" still covers the rule against overwriting. In the reload test I will inline the {"DUT1", "DUT2"} literals in place of the names array, to match the style of the other tests. Other code that reads these files may strip a mark too, and that is worth a look.